In the open dialog, the "all supported" filter leaves out XML files, even though XML is a format the tool handles. A user who keeps the default filter does not see their .xml files. The combined entry should list every supported type, XML included, and a test should guard it so the filter cannot drift again.

The form's filter setup builds one combined entry by joining the per-format patterns. An xmlFilter is probably defined alongside the others, but it is never passed into allSupportedFilter. The fix there is to add it to the join. To pin this down, I want a test that clicks txtUrsprung, reads OpenFileDialog1 through reflection, splits the Filter on "|", takes element 1 as the all-supported patterns, and asserts that one sample pattern per format is present, including *.xml. Checking a pattern for every format catches future omissions, not only this one.

The trouble is that clicking the text box really shows the file dialog, and the test would block on it. The Messages helper already runs a timer that closes MessageBoxForm windows. I'll extend it so it also closes forms named "DialogForm". It should read msgbox_text only from message boxes, because a file dialog has no such field and reading it would fail. The returned list stays limited to message-box text.